When a request to the game's server fails, nothing happens today. Buying coins in the bank while offline silently does nothing. The player gets no message and has no way to try again. Any failed server request should show the network-error alert, and its Retry button should send that same request again until it succeeds. It matters because coin purchases and balance saves should not be lost quietly on a flaky connection.

Every method in ServerAPI calls Http.Request with a method name, arguments and a success callback or null. Those methods are SyncCoin, BuyItems, SaveBalance, AcceptGift and the notification one. None of them passes anything for failure, so an error is just dropped. The Alert already supports a retry action: ShowMessage takes a delegate that its Retry button runs. I plan to route every request through one private Send helper. It passes Http.Request an error handler that shows Alert.Instance with Localization.t("hint_network_error"). The retry delegate hides that alert with DialogManager.HideDialog and calls Send again with the same method, args and callback. Putting this in one place avoids copying the alert into five methods, and the recursion means a second failure simply shows the alert again. I still need to check that Http.Request accepts an error callback.

The subtle case is repeated failures. If the alert kept its old Retry listener while a new one was added, a later Retry would resend every earlier request. Hiding the alert destroys it along with its listeners, so each Retry sends only its own request. The shop test should go offline, buy, and see "No connection" with coins still 0. Retry while still offline should leave the alert open. After going back online, one more Retry should close it and leave the server and the user at 50 coins, with no duplicate purchase. A "network off|on" console command lets the same flow be driven by hand.